When a player leaves a level for the main menu, the rest of that frame still runs against the level. This can leave the level music in the wrong state. Leaving a level should stop the frame cleanly and leave the music settled, and tests should be able to check the music state after that.

In the level's update code there are two branches that call Juego.Get.LoadMap("MAINMENU"). One of them has no return after it, and the existing comment says so outright: the rest of the frame still runs after LoadMap. The other branch has no return after its inner if/else either. I want both to return right after loading the menu, so nothing more touches the old map or its sounds. The MapCONTROLSMENU comment about holding B and reloading the menu should lose that remark.

To pin this down, the menu tests need to assert that "nivel1" is Paused after returning to the menu. They also need to assert that "nivel2" is no longer playing. The Track helper that reads SoundManager's private _tracks by reflection is private to one test class, so I'm moving it up into the shared test base as protected static. I'm not adding a public accessor to SoundManager, because that would put test-only code into the game. Track throws if the name was never loaded, which is acceptable in a test. The old class also no longer needs System.Collections.Generic.